The calendar test files each keep their own private copies of two helpers: one that reads a string from the calendar module's resources, and one that opens a screen's window by its section ID. I want a single shared copy that every test file uses, so fixes apply once.

Today one test file defines R(clave) with a ResourceManager over "Modulo_GestionCalendarios.Properties.Resources", anchored on typeof(FEditarRegla).Assembly. It also has Abrir(int id), which builds a Modulo_GestionCalendarios, picks the Apartado with that ID and calls AbrirVentana. The tipo-día test file repeats the resource helper, anchored on typeof(Entidad_TipoDia) instead, and has a parameterless Abrir() hardwired to 8002. Both classes live in the Modulo_GestionCalendarios namespace, so they are probably in the same assembly and the two lookups should behave the same.

The shared Ui class already holds the cross-file helpers such as Buscar, Responder and Aceptar, so both helpers go there as public statics. The opener takes the ID as a parameter, and the 8002 callers pass it explicitly. Each test file then drops its local copies and its System.Resources using, and the Ui file picks that using up. No behaviour should change: the existing assertions on resource text, such as NombreRepetido and the ModuloCalendario_ names, and the window-opening tests for 8001, 8002 and 8003 should pass exactly as before.